Tapping "Rate Us" in the rate dialog closes the dialog and plays the sound, but the handler never asks the plugin to open the rating page. The test scene hides this because it calls the plugin through its own extra hook on the button. Tapping the button should open the rating page in the real game too.

Right now the test scene builder gives the "RateUs" button two things. One is the shared RateUsDialogHandler, through Btn. The other is a second onClick listener that calls ls._lanletraPlugin.RateUs(). The "RateUs" case in GameLevelSelection.RateUsDialogHandler only hides _rateUsDialog and plays RateUs_SFX. So tests see a rating request that the handler itself never makes. I am putting the RateUs() call inside that case, using the plugin through _LevelSelectionOld.

I am also taking the extra listener out of the builder. If I kept it, each click would call RateUs() twice, and the builder would keep hiding any gap between itself and the handler. With it gone, the test scene wires the button only through the handler, and a test can pin down that one click makes exactly one rating call and closes the dialog. I still need to check that gls._LevelSelectionOld is assigned when the builder sets things up. Otherwise the new call would hit a null reference in tests.